The FacebookControl class carries some leftover clutter that makes it harder to read than it should be. A few methods declare a throwaway local, give it a default, and then overwrite it on the next line before returning or using it. Several locals and callback parameters have meaningless numbered names like params1, dict1, error2 and result2, and these hide what each value is for, especially inside the nested invitable-friends request. Please tidy these spots so the code reads clearly. Behavior must stay exactly the same: same Facebook calls, same arguments, same logging.

IsLoggedIn starts with a local ret set to false, assigns it the result of FacebookAndroid.isSessionValid(), and returns it. HasPermission does the same thing with a permissions list that begins as null and is then filled from FacebookAndroid.getSessionPermissions(). The default value in each case is never observable, so I can return the call's result directly and declare the list with its real initializer. Neither method changes what it does. HasPermission's loop over permissions.Count still runs as before, and I'm not touching how it handles a null list.

The naming cleanup matters most in the friends-loading code. There an inner graphRequest to "me/invitable_friends" sits inside an outer callback, and its delegate parameters are called error2 and result2. The suffix exists only so they don't clash with the outer callback's parameters. Renaming them to invitableError and invitableResult, and dict1 to invitableParams, makes the nesting readable and still avoids shadowing the outer names. In the invite method, params1 becomes requestParams, since it holds the apprequests dialog parameters.

Every use of each renamed variable has to move with it. invitableError and invitableResult go into DidErrorOccur, invitableResult is cast to the Dictionary for dictVal, and invitableError appears in the Debug.Log message in the else branch. The log text itself stays identical. I need to check that the new names don't collide with anything already in scope in the enclosing callback. That probably means another look at the outer delegate's parameter names and any locals above the maxRecords check. dictVal keeps its name because it's already descriptive enough in context.

There's no logic change to test. A compile check plus a quick run of the login check, the permission check, the invite dialog and friend loading on a device should confirm that the same requests go out with the same fields string and that the errors are logged the same way.